Cancelling (注销) a rental always sets the car's zlzt back to "0", non-rented. That is wrong for a rental whose car was already returned: the car may be in repair, and the cancel wipes that state. Only a rental still in rent should free its car. Any other car's status must stay as it is.

In the cancel path, after techzlClient.delete(zlModel), the code loads the car with clClient.getById(zlclid). It keeps the old zlzt in zlzt, probably for rollback, and then sets clModel.zlzt = "0" with no condition before the update. So every cancelled rental marks its car free. For a rental that was returned, the car's status now belongs to whatever came later, such as repair ("2"), and the cancel has no business changing it. The rental's own clzt tells the cases apart: "1" means still in rent. In that case the car goes to "0". Otherwise it keeps its current zlzt.

I still call update either way. That keeps the existing flow and its result2 handling the same, and it avoids a new branch around the service call. I also update the comment. The test should tick both ZL002, which is in rent, and ZL003, which is returned. It should then check that CL002 becomes "0", CL003 stays "2", and both rentals leave the list.